This filter manager calls the keyword repeat-update through its fully qualified namespace, Editor.BLL.EditorDB.BKeyword, inline. That is cluttered and unlike the rest of the file, which imports namespaces at the top. The call should use the short type name, with no change in behavior.

In the keyword branch, when MainFilter.RepeatKeyword is set and aKey is not null, the code calls BKeyword.UpdateRepeat with the delete-repeat setting. It then adds the group-level repeat-key conditions. The call spells out Editor.BLL.EditorDB.BKeyword in full, while the file already imports the other namespaces it uses. The same cleanup is going on across the codebase, where inline names like Manager.MainManager, System.DateTime and Pro.Common.MyConvert are replaced by using directives.

I plan to add a using for Editor.BLL.EditorDB and shorten the call to BKeyword.UpdateRepeat. The null check, the argument and the order, updating repeats before adding GetFilterWhere_RepeatKey(EDataType.Group), all stay as they are. The one risk is name ambiguity. Some other imported namespace, such as Editor.Application.Center or the Domain namespaces, might also contain a BKeyword type. The compiler would report that, so a successful build is the check, and no behavioral test is needed.